When the pause menu is cut down to two entries, the single-player player loses the Last Checkpoint entry. The arrows only bounce between MenuItem2 and MenuItem3. In single-player levels that entry should stay available and be selected first. Down should cycle Last Checkpoint, MenuItem2 and Quit Map, then wrap back to Last Checkpoint, and up should cycle the other way.

In this branch the listener makes MenuItem2 (held as menuItemRestart) the start and current item and calls updateTarget. It then links MenuItem2 and MenuItem3 (menuItemQuitMap) so that up and down on each point to the other. That is correct when only those two entries remain. In single player, though, MenuItem0 (the last-checkpoint item) has to stay in the loop. I don't want to duplicate the whole branch, so I'll keep the two-item wiring and then, when GameController.instance.isSinglePlayer is set, override it. MenuItem0 becomes the start and current item, and updateTarget is called again. Its up is MenuItem3 and its down is MenuItem2. I also repoint MenuItem2's up and MenuItem3's down to MenuItem0. MenuItem2's down and MenuItem3's up stay as they are. I still need to check that other code does not hide or disable MenuItem0 in this case, and I'll update the existing comment so it mentions the single-player exception.

A test should run a single-player, non-Race level and press Escape to pause. It should then press DownArrow three times and expect the selections MenuItem0, MenuItem2, MenuItem3 and then MenuItem0 again. That order confirms both which item is selected first and that the loop wraps.